In the ASPxGrid rendering code, the right, top and bottom borders of a grid element are not emitted correctly from the look-and-feel style. Whether each of these sides gets a style, width or color is decided by the left border's settings, not its own. So a border set only on the top or bottom can vanish. A border set only on the left can also emit bogus right/top/bottom entries, such as a "NotSet" style or an empty width. Each side should be rendered only from its own settings, so custom per-side borders look the way they were configured.

In the branch where a side's border is not being corrected, the code copies the look-and-feel style's border properties into the style collection. For the right, top and bottom sides it adds "border-right-style", "border-top-width", "border-bottom-color" and similar entries, and the values come from the matching getters such as GetBorderRightStyle or GetBorderTopWidth. The guard that decides whether to add each entry always calls the left-side getters: GetBorderLeftStyle() compared to BorderStyle.NotSet, and GetBorderLeftWidth().IsEmpty and GetBorderLeftColor().IsEmpty. It looks like the left-border block was copied and only the bodies were edited.

This causes two kinds of wrong output. If a style sets, say, only a bottom border, the left getters report NotSet or empty, so the bottom entries are skipped and the border disappears. If only the left border is set, the checks pass for every side, and the code adds entries built from unset values. That means "NotSet" as a border style, an empty unit as a width, and whatever ColorTranslator.ToHtml returns for an empty color. Both results are wrong.

The fix is to make each guard test the same side it writes. The right block checks GetBorderRightStyle, GetBorderRightWidth and GetBorderRightColor; the top and bottom blocks do the same with their own getters. I could fold the four sides into a helper that takes the side name and getters, which would stop this kind of copy error from coming back. But the getters are separate methods on the look-and-feel style, and the change is meant to be narrow, so I'll just correct the conditions and keep the structure as it is. The branches that apply when a side is hidden or corrected, under LayoutOptions.CorrectGroupItemBorders and ShowBorder.Remove, are not touched. They still write "none" or the BackColor-based color exactly as before.

Edge cases: a style where all four sides match produced the same output before and after, which is probably why this went unnoticed. Mixed configurations are what change. I should check that the left-side block above this code already uses the left getters in its own guards. I should also look for other renderers in the project with the same copied pattern. No other file needs to change for this.

A test should build a look-and-feel style with borders on exactly one side and check the collection. A bottom-only border should produce the bottom style, width and color entries. A left-only border should produce no right, top or bottom entries. It should also cover a mixed case, where one side has only a color and another has only a width, to confirm each property is emitted on its own.